Today the enhanced task dialog can only show its answers as links with bullets, and it always has a Close button. Some callers need a plain question where the only valid answers are the offered choices. They want to hide the Close button, so the user picks an option or uses the window's close box. Others want the choices as ordinary push buttons in the bottom row, left to right in the given order, like a normal message box. Either way the caller still needs to learn which choice was taken, by its index, the same as with the link options.

The dialog's constructors call InitializeComponent and then ExtraInitializeComponent with the title, header, message, image, options and option descriptions. That second call lays the options out as bulleted links. Clicking one sets m_iSelectedOption, sets DialogResult to true and closes. CloseButton is always there, so the caller can't force a choice.

I'll add a constructor overload that takes a ShowCloseButton flag. It runs the same two initialisers and then sets CloseButton's visibility to Visible or Collapsed. On top of that I'll chain a second overload that takes OptionsAsButtons. When that flag is set, I pass an empty StringCollection to the first overload instead of Options, so no link options get built. Then I build a horizontal StackPanel, right-aligned, with one Button per option. Each button has MinWidth 75, a left margin of 6, and its index in Tag. I add the panel to BottomGrid. This reuses the existing layout code rather than adding a separate button path inside ExtraInitializeComponent, and it leaves the link behaviour untouched when the flag is false. A new OptionButton_Click reads the Tag as an int into m_iSelectedOption, sets DialogResult true and closes. That mirrors the link handler, so SelectedOption means the same thing for both.

There are edge cases. OptionDescriptions still goes through unchanged with an empty option list. I should check that ExtraInitializeComponent tolerates a non-empty description list alongside zero options; the documented rule only needs descriptions to be at least as many as options. In button mode the descriptions are not shown at all. The panel goes into BottomGrid next to CloseButton, so I need to check it doesn't overlap when both are visible. A test should pin down several things:
- clicking the nth button returns true with SelectedOption equal to n;
- buttons appear in option order;
- CloseButton is collapsed when ShowCloseButton is false;
- no link options are rendered in button mode.